The method on WeaponHolder that puts a visual weapon on a character is named WeapWeapon, which reads like a typo and hides what it does. Local names such as meshTransformz, tenLeft, randomNumTemp and AddRoomProperties are also misleading or unclear. The names should say what the code does so the networking scripts are easier to read. Behaviour must not change.

The `wep` RPC in GameNetworking finds the player's object by view ID and walks every child Transform, which is more than meshes. When it reaches the one named "WeaponHolder", it calls `WeapWeapon` on its WeaponHolder component. That method drops the holder's last child and then shows the item. I am renaming the method to `WearWeapon`, because it equips the weapon visually. I am renaming the local array to `childTransforms`, since it holds every child transform.

Because this is a public method rename, every call site has to move with it. The call here and the declaration in WeaponHolder change together. Other scripts, or any SendMessage-style string call, probably need a search too. In the same pass I am giving clear names to locals in LobbyNetworking (`secondsLeft`, `roomProperties`) and GenderSelectPanelPrefab (`roomName`). These are purely local renames. The RPC name `wep` stays as it is, because renaming it would break remote callers. To check the work, the project should compile, and a weapon pickup should still show on remote characters.